In the foreign orders view, when a row's fee code (AufGebZuL) is changed, the displayed fee code and its description keep showing the values for the old code. They should update as soon as the code changes, so users see which party bears the charges.

The Fees getter in ForeignOrdersItemViewModel derives the fee code from AufGebZuL once and caches it in the fees field. The null check means that a cached value is never recomputed while the instance lives. FeesText follows the same pattern with feesText. The AufGebZuL setter writes the new value through DataStore.SetData, but it leaves both caches untouched and raises no notification for them. So an item initialised with "0" keeps reporting "sha" after the code becomes "1". I want to keep the lazy caching and invalidate it in the setter instead. I will do that only inside the branch that actually changes the model value. In that branch I clear fees and feesText and raise PropertyChanged for Fees and FeesText, so bound views refresh. I also need to correct the comment on the getter.

A test should build an item with InitFromModel using AufGebZuL "0" and check that Fees is "sha". It should then set AufGebZuL to "1" and expect "our" and the FeesText "01 = zu Lasten Auftraggeber".